Static locals declared inside a C-language function block are not placed in the program's data memory. Nothing makes sure they land after the variables, pins, extra data and array elements the logic compiler has already laid out. So they can overlap other data, and later allocations do not account for them. Each static should get its own slot past the existing data, and following data should start after the statics.

In the function that compiles a C block, I call cCompiler.CompileCFunction after compiling the parameters. The data layout starts from nStartDataPos: variable slots, function pin slots, edge memory and function state, then array elements, each VAR_SIZE bytes. nDataEndPos marks where that data ends. The C compiler now carries a public nStaticAddr, which is the address of the next static local. Each static moves it past itself, so afterwards it holds the new end. Nothing on this side feeds nStaticAddr yet or reads it back. So I set it to nDataEndPos right before compiling, and I update nDataEndPos from it afterwards.

Static sizes follow their own types, for example a word array. The end that comes back can therefore be off the VAR_SIZE grid, so I round it up to a multiple of VAR_SIZE. Then the rest of the layout stays aligned. I put the update after the early return taken when fileDat is null. A check-only compile then never moves the data end. I also extend the layout comment to say that statics follow. Tests should pin that consecutive statics are packed from the given address and that nStaticAddr ends just past the last one.